The unit classes in Utilities carry casts that do nothing: an int loop counter is cast to int, a literal 1 is cast to int, and operator results are cast to double through a temporary. This clutter makes the code harder to read. It should be removed without changing behaviour.

In Scalar, the convenience constructor passes (int) 1 as the precision, and the Clone loop passes (int) k to CopyValueFormat. Both are already int, so these casts only add noise. The same Clone loop appears in the other unit classes. Several of those classes also have operators that cast the Value product or quotient to double, store it in a local _Val, and then call ConvertFromFundamentalUnits. That probably relies on an implicit Value-to-double conversion, so the intermediate local and the explicit cast can go as well.

I strip the redundant casts everywhere rather than fixing only Scalar, so the classes stay consistent. In the operators, I need to check that passing the Value expression directly still resolves to the double-taking ConvertFromFundamentalUnits and not to some other overload. Nothing should change at runtime. A test should confirm that Clone copies the value formats, that the default precision is 1, and that the derived-unit operators give the same numbers as before.